The sonar profile settings writer and the time-axis tick code are full of casts that convert values to the type they already have. This clutters the code and hides the casts that matter. Remove the redundant ones without changing the saved binary layout or where ticks land.

The save routine writes a marker, then SaveSize, the instrument settings and the reference range and vos through BinaryWriter.Write, casting almost every value. Here the cast is not cosmetic: it picks the Write overload and so the width of each field. I can drop it only where the field is already the cast type: SaveSize as int, Samples and SampleRate as ushort, Oversamples and TxPower as byte, range and vos as double. I need to check each declaration, because a wider type would silently change the file layout. The byte casts on StepSize, ArcSize, CentreAngle, PulseWidth and RepeatRate stay, since those values are probably not bytes already and the cast is what narrows them.

In the time-axis code, TimeOfDay.TotalMinutes and TotalHours are already double, so the leading cast does nothing there. A test should save a settings block and compare its bytes and length with output from before the cleanup, and check the first tick offset for a start time such as 10:23:30.